The protected field that holds the shared StatusReporter on the common HADS hardware base class is named `de`. The name tells a reader nothing, and it doesn't match the `m_` prefix that every neighbouring field uses (m_AlignDataFactory, m_HadsErrorBuilder and the rest). Code that reports probe connection changes, ADC overloads, USB connect/disconnect, presel errors and over-temperature all goes through this cryptic name, which makes the status paths hard to read and to search for. The field should carry a descriptive, conventionally prefixed name everywhere it's used. Behaviour stays exactly as it is.

Today the base class declares `protected StatusReporter de;`, and each derived hardware class assigns `StatusReporter.Instance` to it in its constructor or in Bind. In this file the assignment happens in the binding code next to the hardware lookups. The field is then used in four probe-connection paths. Each one checks `de != null` and calls `SetProbeConnectionsChange(m_probeConnectedPerInput, m_probeConnectionStateChangePerInput)` when a per-input state change or the `connected` flag calls for it. Nothing is broken. The problem is the name: `de` is unclear, and it sits among `m_`-prefixed fields, so anyone reading a status-reporting path has to go and look up what it is.

I'm renaming the field in the base class to `m_StatusReporter` and updating every assignment and call site to match. Adding a second, better-named field or a property that wraps `de` would leave two names for one thing, and in C# a property alias would still leave `de` visible to subclasses. A straight rename is cleaner, and the compiler will catch any site I miss, because the old identifier stops existing. The rename reaches beyond this file into the other receivers and diagnostics classes. Some of them assign through `global::StatusReporter.Instance` or `this.de`, and those forms keep their qualifiers and change only the member name. There is a comment that still says "de must be set here"; I'll look at that so the wording follows the new name where it matters.

Semantics have to stay identical. The null checks before `SetProbeConnectionsChange` stay in this file. Classes that call the reporter without a check keep that behaviour too, including the one whose comment says reporting before Bind has no reporter. This is a rename, so I'm not adding or removing guards. The order of assignment also stays the same. In this file it still follows the receiver API lookup, and elsewhere it comes after LoadDefaults or other setup.

No new behaviour needs a test. The real check is that the full solution builds with no remaining reference to the old field name. Beyond that, existing tests that exercise probe connect/disconnect reporting and ADC overload set/clear should pass unchanged. If a test for the probe path is missing, a useful one would toggle a probe's connection and confirm that the reporter receives a single SetProbeConnectionsChange call with the updated arrays.